The main form's code in IDVR is hard to read. It uses bare numbers to mean different things. The system status is written as 0, 1 and 0x01 in different places. The render mode passed to RendererSW is written as 0 or (sbyte)0. Local variables have names like key, p, p2 and e1. A reader has to work out that "1" means the app is ready, or that "0" means the transfer-function/Phong DVR renderer. I want these meanings to be clear in the code and written the same way everywhere, with no change in behaviour.

Today the form tracks its state with m_SystemStatus and pushes the same value into m_Canvas.SystemStatus and m_PreviewCanvas.SystemStatus. The values are written as literals. The load path sets m_SystemStatus = 1. setGUIElementsToRenderedStatus uses 0x01 for all three. setGUIElementsToNoDataLoadedStatus uses 0x00. These mean the same two states but are spelled differently, and none of them says what it means. Renderer creation has the same problem: new RendererSW(0, …) chooses the TF-classified Phong DVR mode only by position and number. Elsewhere (sbyte)0 and (sbyte)1 stand for the DVR and MIP modes.

The numbers themselves are fine. The cost is that meaning lives only in the reader's head. A check like m_SystemStatus != 0 in the panel-paint handler only makes sense if you already know 0 means "no data loaded". I'll use named constants for the two status values, READY and NODATALOADED, and for the render modes on RendererSW, TF_PHONG_DVR and LIN_MIP_LMIP. The mode constants belong on RendererSW because its constructor and getRenderMode are what interpret them. The status constants belong with the form that owns m_SystemStatus. I could make the status an enum instead. But SystemStatus on the canvases and getRenderMode on the renderer already have numeric types, and an enum would spread casts or signature changes into other classes. Constants of the existing numeric type keep this a pure naming change.

The constants must hold exactly the values the literals had, and no write site may be missed. Otherwise a comparison like getRenderMode() == 0 would silently stop matching. The render-mode literal in this file and all eight status assignments need converting together. The same goes for the sibling handlers that build RendererSW with (sbyte)0 and (sbyte)1, the mask renderer, and the paint handler's m_SystemStatus != 0 check. The paint file also needs a using for IDVR.VolumeRenderer.SWVolumeRenderer so RendererSW.TF_PHONG_DVR resolves. The sampling-factor switch in the resolution handler has the same kind of bare 0/1/2 cases, so I'll name those too (SUPERSAMPLING4, SUPERSAMPLING2, NORMALSAMPLING) while I'm there. The constant types also need checking: one call site casts to sbyte and another passes plain 0, so the constructor parameter type decides what the constant must be.

While in this file I'll also fix the unhelpful local names. key holds the file-path ComboBox items, so it becomes filePathItems. In the file-dialog handler, p becomes transFuncParser, p2 becomes configParser, and e1 becomes exceptionFromTransFuncfile, which matches the existing exceptionFromDatafile and exceptionFromConfigfile. The (object) casts around openDia_LoadDataFile.FileName in Items.Contains and Items.Add add nothing, since string converts to object implicitly, so I'll drop them. In the paint handler, vDrawCount is really a Graphics, so it becomes vDrawGraphics. The redundant vMyColorBrushes copy can go as well.

There are a few edge cases. setGUIElementsToNoDataLoadedStatus writes m_Canvas.SystemStatus before its own null check on m_Canvas. That ordering is not part of this cleanup, so I'll leave it as it is rather than mix it in. The InvokeRequired guards at the top of the status setters stay exactly where they are.

This is meant to change no behaviour, so the test should pin down exactly that. After loading a dataset, m_SystemStatus and both canvases' SystemStatus should read the ready value, the same as before. A renderer built at load time should report getRenderMode() equal to TF_PHONG_DVR and still compare equal to the old 0. After clearing data, status should be the no-data value, and the transfer-function preview panel should not draw in that state. Loading the same file twice should still leave one ComboBox entry, with the most recently added one selected.